The shared spectrometer enums in PeldaRa.Hardware.Spectrometer carry many alias members for the same value. BacklashEnum has Clockwise and Additive, MirrorState has Installed, msPresent and Flipping, eSlit has ENT_FRONT and emSlitEntranceFront, and the other enums are similar. Each driver uses its own naming, so the same concept is spelled differently in every driver and the code is hard to read and search. I want one name per value in these enums, with every driver using that canonical name. Code that still uses an alias should stop compiling rather than keep working silently.

Today each enum in this namespace declares a small set of canonical members followed by aliases equal to them. Examples are BacklashEnum.Clockwise = ScanUp, MirrorState.NotInstalled = isFixed, MirrorPosition.MirrorPos1 = Front and mpUnknown = notAvailable, eMirror.ExitMirror = Exit, SlitType.stPresent = Adjustable, ShutterPosition.Closed = Close, and ShutterState.Present = available. The aliases exist so that each driver can keep its own vocabulary. The Valtato driver switches on Clockwise and EntranceMirror, Kymera uses emMirrorEntrance, msPresent and mpDirect, and Solratec uses Flipping, No and ENT_SIDE. Because the aliases share values, the runtime behaviour is identical. The cost is readability. A reader has to resolve each alias back to its value, and a search for isMotorized misses code that returns Installed.

I am removing every alias and keeping only the first-declared names. The other option would be to mark the aliases [Obsolete] and leave them in place. I am not doing that, because warnings tend to pile up unread, and a hard removal makes the compiler list every remaining use. The numeric values of the canonical members stay the same, including BacklashEnum's explicit 0 to 3, so anything persisted or exchanged as an integer is unaffected. One risk is string round-trips. Enum.ToString on an aliased value could previously have returned an alias name, and Enum.Parse would have accepted alias names. If any config files or logs store names such as "Installed" or "mpSide", parsing them will now fail. I still need to look for that.

Every driver has to be switched over mechanically. In Valtato, Clockwise becomes ScanUp, EntranceMirror becomes Entrance, Installed and NotInstalled become isMotorized and isFixed, and MirrorPos1 and MirrorPos2 become Front and Side. In Kymera, msPresent and msAbsent become isMotorized and isFixed, mpDirect and mpSide become Front and Side, and mpUnknown becomes notAvailable. Solratec needs Flipping, Fixed, No and the eSlit aliases changed. Comments that name aliases, such as "reported as NotInstalled", should be updated too. The XML summaries on BacklashEnum and MirrorState currently mention alias names, so I will reword them. The SlitType summary still says "None is a fixed slit", which remains correct. Other drivers probably use aliases as well, and the build will find them.

A test should check that each enum's members and their integer values match the canonical set. It should also check that the mappings in the drivers are unchanged. For example, a wrapper returning true for the entrance port should still give Front, and a failed mirror query should still give isFixed.